The QuestEditor code has small readability problems scattered through it. In the audio controls, each MCI command is first stored in a throwaway local (playString, pauseString, stopString) and then sent, with nothing else done in between. The dialog-pak tree loop names its TreeNode "name", which hides what the variable is. These make the code harder to read and maintain. The wanted outcome is clearer, more compact code with meaningful names and the same behaviour: the same commands sent in the same order and the same tree contents.

Right now the play/pause handler builds "play <name> from 0", "resume <name>" and "pause <name>" into locals that are used exactly once, in the very next SendMCIString call. The stop handler does the same with stopString, even though the "close" command just below it is already sent inline. In the loop that fills dialogPakTreeView, each ManagedDialogPak becomes a TreeNode held in a variable called name, gets its Tag set to the pak, and is added to the view. None of this is wrong. It is just noisy and inconsistent, and "name" reads like a string rather than a node.

My plan is to pass the concatenated command strings straight to SendMCIString, so every MCI call looks like the existing "close" one, and to rename the node to pakNode. Other QuestEditor code has the same kinds of problems: a TreeView parameter called listBox, a node named name, a parameter named @string, and a stray double semicolon. They should get the same kind of cleanup so the naming is consistent across the project. I am deliberately not restructuring anything, such as pulling the MCI calls into a helper. A pure cleanup is easier to review when the logic is visibly unchanged.

The edge cases are mostly about not changing semantics. The strings must stay byte-for-byte the same, including the single spaces and " from 0". The "stop" command must still be sent before "close". The ImageIndex and isPlayButton updates keep their order. The pause branch still uses fullAudioFileInfo.Name without a null check, and I leave that as it is. There is no behaviour to test beyond confirming that the build still works and that play, pause, resume, stop and the tree population behave as before.